In the tutorial's coin step, the local that counts collected coins among the first three is called count1. The name says nothing about what it counts, which makes the step hard to read next to the nearby code. It should get a descriptive name, and the hint text and tutorial behaviour must stay exactly the same.

The coin step loops over m_coins[0] to m_coins[2] and counts those with Collected set into count1. When that count differs from m_coins_collected, it rewrites m_tutorial_hint to "COLLECT " plus (3 minus the count) plus " COINS TO CONTINUE" and sets the animation scale to 0.8. It then stores the count back into m_coins_collected. The only problem is the name count1, which is opaque. I'm renaming it to boost_count, in line with the other tidy-ups of vague locals such as un_bar, doc and sub_sheet. I'm choosing a rename over folding the loop into a helper or reusing m_coins_collected directly, because only the name needs fixing.

It's a pure rename within one case block. Nothing else in the file refers to the variable, so no other part of this file has to change. The loop bound of 3, the comparison and the hint text all stay as they are. A test should confirm that collecting one of the first three coins updates the hint to "COLLECT 2 COINS TO CONTINUE", and that coins beyond index 2 don't affect the count.